The combat game controller uses cryptic field names such as temp, templow, skip and nho, plus single-letter locals, so anyone reading the respawn-grace and hazard logic has to lean on comments to decode them. Rename them to say what they hold, in line with the same cleanup in the main game controller, with no change in behaviour.

In GameControllerCombat, nho records Time.time in CreateShip and is read in Update: once more than 4 seconds have passed since then, once is cleared, so hits inside that window cost no extra ship. The comment exists partly to explain what nho means. temp and templow are probably the hazard index bounds, as they are in GameController, and skip is probably the restart deadline. I'm renaming them to hazardMax, hazardMin, restartTime and respawnTime, the names GameController is moving to, so the two controllers read the same. The nho comment shrinks to the rule itself. In CreateShip the local m becomes ship. This is a pure rename: every comparison, the 4-second threshold and the Instantiate call stay as they are.

The risk is a missed reference. Before building I need to search the rest of this file for temp, templow and skip, plus any leftover nho or m. None of the fields are public, so other scripts can't depend on their names. No serialized values are lost either, since private non-serialized fields are not saved in scenes. I'll look out for a local that shadows a renamed field, like the double temp in GameController. There is nothing new to test beyond a normal compile and a quick play to check that respawn still gives the 4-second grace.